Several local variables in the Queen behaviour's flight code have names that say nothing about what they hold. "ret" holds the fraction of a fly-to-point flight that is done. "timescale" holds the time elapsed since the flight started. "playerMech" holds the offset used to centre the slerp arc, and it has nothing to do with the player's mech. These names mislead anyone reading or debugging the Queen's movement and facing logic. I want them renamed so each one describes its contents. Behaviour must stay exactly the same. The same naming cleanup is happening in the other enemy and pickup scripts.

Today the value that UpdateFlyToPoint returns is stored in a local called "ret" at two call sites. In the transition that slerps around playerTransitionSlerpCenter, "ret" is compared with 1.0f to decide when to call ChangeState(nextState). In the other update path, "ret" starts at 0.0f, is set only while _flyingToPoint is true, and is then used as the lerp factor that turns _pTargetDirection from _foregroundFacingDir toward the player. In both places it is flight progress, so I rename it flightProgress. That makes the threshold check and the lerp easy to read.

Inside UpdateFlyToPoint, when _useDistanceForLerp is set, the code computes Game.Instance._pTime minus _flightStartTime. It squares that value and divides by the distance between _flyStartPos and _flyEndPos. Calling the elapsed time "timescale" suggests a multiplier, which it is not, so flightTime is the honest name. In the slerp branch, the midpoint of the two endpoints is shifted by slerpCenter and called "playerMech". The start and end points are taken relative to it, slerped by ease, and then the offset is added back. "center" describes its role as the pivot offset better. I avoid a more specific name because the value is the midpoint minus slerpCenter, not a literal centre point.

I considered going further, for example pulling the distance-based timing into a helper or giving the return value of UpdateFlyToPoint a clearer contract. I decided against it. Those would change structure, while this pass is meant to be a pure rename that matches the companion renames in BodyPart, Enemy, JawBeastProjectile and QueenEgg. Keeping every edit a local rename means the compiled logic is identical. There are no edge cases to handle: the 0.0f default when not flying, the >= 1.0f threshold, and the division by distanceBetweenPoints all stay as they are.

Nothing outside these methods refers to these locals, so no callers need changes. The other Queen methods that call UpdateFlyToPoint probably deserve a look for similar naming, but that is optional. For testing, the existing Queen transition behaviour is what to pin down. The state change should happen when progress reaches 1, facing should blend toward the player as the flight advances, and the slerp path should stay the same before and after. A play-mode comparison of Queen positions and state changes over a fixed time sequence would confirm nothing moved.